Shooter enemies throw a null-reference error when they try to fire after the player is gone, for example after death or destruction. Separately, the on-screen check for the Shooter applies its edge buffer at twice the intended size. Both should behave correctly.

Right now FireSingleShot computes a direction from player.position minus shootPoint.position with no guard. If the player Transform has been destroyed or was never assigned, this throws. The same pattern appears in StationaryShooter's FireSingleShot and in MultiShootPointShooter's FireSingleShotFromPoint, so I will add an early return when player is null in all three. Skipping the shot quietly seems better than firing in some default direction. Whatever schedules these shots probably still runs, so a test should destroy the player mid-burst and confirm no exception and no projectile.

The visibility helper converts the world-space buffer into viewport units by dividing by orthographicSize. However, orthographicSize is half the view height, while viewport space spans 0 to 1 across the full height. The buffer therefore comes out doubled. Dividing by twice the size gives the correct vertical fraction, and dividing again by aspect gives the horizontal one. A test with a known camera should place the enemy exactly buffer units inside an edge and check that the bound matches.